Two problems in the simulation window need fixing. First, copying a chart as a picture depends on constructing the metafile class directly, which ties the feature to one particular way of loading images. The same holds for model picture copying and for metafile rendering in the other modules. Loading should go through the general image loader everywhere. Second, when the window fills the slider and output symbol combo boxes from code, the symbol-changed handlers should stay silent. Otherwise they run again and act on values the user never chose. A stale comment about the chart sheet name should also be corrected.

Right now the chart copy routine reads the chart from the "Chart" sheet of the chart workbook view and wraps it in a SpreadsheetGear image. It writes that to a temp file through ClipboardMetafileHelper.CreateMetafile, then builds a System.Drawing.Imaging.Metafile from the file and passes it to PutEnhMetafileOnClipboard. The model picture copy and the two metafile rendering routines in other modules also construct Metafile directly, from a file path or from fMiFStream. I want all of these to load through System.Drawing.Image.FromFile or Image.FromStream. That way the generic loader decides the concrete type and no call site constructs Metafile directly. The rendering routines only read Width and Height and draw, so typing the local as Image costs them nothing.

Because the variable is now typed as Image, PutEnhMetafileOnClipboard has to accept an Image. I probably need to widen its parameter and, if it still needs an enhanced metafile handle, check the runtime type inside it. I need to look at that helper before relying on the call compiling. FromFile also keeps the temp file open until the image is disposed. That matches what the Metafile constructor did, so cleanup of tempFile does not get worse, but I should not claim it gets better.

The combo box issue sits in RebindControlProperty. Going by the comment "Change values without triggering the event handlers", it detaches the named handler, sets the property, and reattaches. It is called with "SelectedIndexChanged" for comboBoxes and choiceCombos, with OnSliderSymbolChanged and OnOutputSymbolChanged. Detaching only takes effect if the event name matches the one the handler is actually subscribed to. I am switching the name to "SelectedValueChanged" at all four call sites: the two reset loops and the two places that load slider and output settings from modelInfo. The wiring of those handlers has to use the same event, so I need to check the designer or setup code and change it in step if it still subscribes through SelectedIndexChanged. Otherwise the handlers would drop out entirely. The other rebinds, for ValueChanged on numeric boxes and track bars and CheckedChanged on check boxes, stay as they are.

I prefer keeping RebindControlProperty and only fixing the event name. Adding a reentrancy flag to each handler would also work, but it would spread state across four handlers. The helper already expresses the intent in one place.

For edge cases: setting Text to an empty string on reset should leave the combo unselected without running the handler. Setting Text to a slider.Symbol.FullName that is not in the item list may leave the selection unchanged, and that is fine as long as nothing fires. In the chart code I am only fixing the comment, which named a "Chart1" sheet while the indexer uses "Chart". The statement that the sheet must exist still holds.

A test should load a model with sliders and outputs and confirm that OnSliderSymbolChanged and OnOutputSymbolChanged are not invoked during that load. It should then confirm that a user selection in the combo box still invokes them. For the picture path, the test should check that copying a chart and copying the model picture both put an enhanced metafile on the clipboard. For rendering, it should check that the bitmap produced from fMiFStream still has the metafile size times imageScale, for example 400 x 300 at 1.5 giving 600 x 450.